Two ribbon item fields in the demo main form have misleading names. The IP location button is called `_locationByIpButtonClick`, like an event handler. The sheet-line "显示名称" checkbox is called `_graphicShowSheetlinesNameCombo`, like a combo box. Both should be renamed to match what they are, so the code reads clearly.

The designer declares `_locationByIpButtonClick` as a ButtonItem, with Name "_locationByIpButtonClick" and its Click wired to `LocationByIpButton_Click`. `_graphicShowSheetlinesNameCombo` is a CheckBoxItem whose Checked state feeds `SheetLinesIsShowNameChecked` and which is bound to `SheetlinesShowNameCmd`. I am renaming them to `_locationByIpButton` and `_graphicShowSheetlinesNameCheckbox`. Each rename has to be applied everywhere the name appears: the field declaration, the construction, the SubItems lists, the Name string, the Click wiring, the command binding and `SheetLinesIsShowNameChecked`. I keep the Name property equal to the field name, which follows the pattern of the other items.

The tests find controls through reflection by field-name string, which the compiler does not check. The sheet-line tests and this IP-location test pass the old names to `Field` and `Click`, so they would fail at runtime unless I update those strings. The IP test should still pin both paths: the button click moves the map to the mocked coordinates, and after the server is disposed it reports "IP定位失败".